On 64-bit Windows, the startup manager lists entries from the 64-bit Run registry key, but their enabled/disabled status comes from the wrong place. It is taken from the StartupApproved Run32 key instead of the 64-bit StartupApproved Run key. As a result, those entries show an incorrect status, and toggling them writes to the wrong key. Each 64-bit Run entry should read and update its own approval state.

The code opens several keys. It opens StartupApproved\Run and Run32 in the 32-bit view. When the OS is 64-bit, it also opens StartupApproved\Run in the 64-bit view as startupApprovedKey64 and reopens Run32 in the 64-bit view as startupApprovedKeyWow64. But startupApprovedKey64 is declared inside the if block, so it goes out of scope right away and is never used. The loop over runkey64's value names then passes startupApprovedKeyWow64 both to Get_Value_Status and as Status_Key. So native 64-bit Run entries are checked and stored against Run32, the WOW64 approval list, which is why their status is wrong.

The fix is to hoist startupApprovedKey64 out of the if block, declared as null, and assign it inside the block. The runkey64 loop then uses it for both the status lookup and Status_Key. I keep startupApprovedKeyWow64 as it is, since the other branches probably still need Run32. Because the variable can be null, I need to check that the runkey64 loop only runs on 64-bit systems. OpenSubKey can also return null if the approval key does not exist, so I should confirm that Get_Value_Status handles a null key. A test should check that a value disabled in the 64-bit StartupApproved\Run key shows as disabled, and that toggling it changes that key and not Run32.